When the lock state changes, the respawn-choose screen refreshes the selected row by casting its data to TrainingPlayerInfo and copying only the bLock flag. The list now holds PlayerInfo entries, so this refresh is wrong. The selected row should show the player's current real data.

Today, when bLockRefreshPlayerList is set, I clear it and cast commonList.curData to TrainingPlayerInfo. I then look up the team player by teamPlayer.player.PlayerID and copy only its bLock onto the cached entry. The list in this UI probably holds PlayerInfo objects now, so that cast is the problem: it either fails or works on the wrong shape. Even when it works, it keeps every other field stale. Patching more fields one by one would keep that fragility.

Instead I cast curData to PlayerInfo and replace it entirely with RoleManager.GetPlayerRealDataByID(PlayerID). Then I write it back to curData and call SetItem on curItem. Whether GetPlayerRealDataByID can return null for a missing ID still needs a look, since SetItem would then get null. A test should flip the lock flag and check that the current row shows the updated lock state and data, and that the flag is cleared after one refresh.